Whether a caller is restricted is decided in more than one place. The federation administration check re-tests it instead of trusting remote-access authentication, and paired-manager status travels as a separate request flag. Remote-access authentication should decide once, with everything else reading from its context.

Today FederationAdministrationMiddleware forbids a Management route unless the remote-access context exists and IsUnrestricted is true, and the request also comes from the service's own origin. RemoteAccessMiddleware runs before it and is meant to refuse these routes to every restricted caller already. So the unrestricted test repeats a decision made upstream, and the two rules can drift apart. I'll reduce the check to the own-origin test and update the summary to say the earlier middleware owns the restriction. A null remote-access context no longer forbids by itself, so I need to confirm that RemoteAccessMiddleware really runs first for these routes and refuses every restricted caller there.

Paired-manager status has the same split. ManagedSummaryEdits keeps a PairedManagerKey item that Pair sets beside the context's Device. I'll drop the key and have IsPairedManager read Device?.Manager from the remote-access context. Tests should check that a restricted caller is refused before reaching a Management route, a foreign origin gets 403, and a paired manager still passes HasEditProof.